On a phone whose camera does not support torch mode, the scanner breaks as soon as the user has turned the light on. Setting the flash mode fails, and the frame is never decoded, so no code can be scanned. Scanning should keep working on such devices, with the light simply going off.

In the camera preview's frame callback, the torch setting is applied on every frame so that a change to CameraLightOn takes effect at once. It sets _cameraParameters.FlashMode to torch or off and calls _camera.SetParameters. That call sits in the same try as the decoding, so a device that rejects torch throws a Java.Lang.RuntimeException before the luminance plane is read. Once the user has toggled the light on, every later frame fails the same way. I will give the flash setting its own try. It catches only that RuntimeException and sets CameraLightOn back to false, so the next frame asks for off and decoding carries on. I prefer this to checking SupportedFlashModes up front, because catching the rejection also covers devices that list torch but still refuse it.

The test should pin down that the screen shows "flash off" after the fallback. It removes torch from Camera.FlashModes, turns the light on, and scans a code. That code must show the captured dialog and appear at the head of the stored TAN list. The fake FlashModes has to be restored in a finally block so other tests are not affected.